Load fails on empty text, even though ToString writes exactly that when there are no pairs. When a key repeats, in the text or against pairs already held, Load throws instead of reporting malformed data. It should accept empty text, and it should log a repeated key as malformed and return false. Callers such as the version check and saved purchase data can then react as they already do for bad input.

Today Load splits the text on '&' and checks each segment. Empty text therefore yields one empty segment, fails the malformed check and returns false, so a save of no pairs cannot be read back. For a repeated key, Dictionary.Add throws. The code never reaches the path that logs "Url encoded data malformed @", clears the dictionary and returns false. The pairs read so far also stay behind. I will return true at once when the text is empty. I will also fold a ContainsKey test into the existing empty-key check, so a duplicate takes the same log, clear and return-false path. That is simpler than catching the exception, and it leaves no partial state.

The ContainsKey test also catches a key that was already in the dictionary before this Load. URLEncodedData carries the same logic and needs the same change. Tests should pin down two cases. A version file with a repeated Platform key should log the malformed error and request quit. Saved purchase data with a repeated key should log the error, and the purchase should still end up restored afterwards.